The Application scene registration names only ApplicationContextBootstrap as a root, so the scene's ApplicationRoot is never accounted for. The Hub scene likewise omits its SpiritBubblesEventSystem. Both scenes should list every root object they actually contain so scene validation and setup treat them correctly.

Right now the scene table registers "Application" with a single root, ApplicationContextBootstrap. "Hub" gets HubContextBootstrap, HubRoot and HubUIRoot, chained one Root call per type. The Application scene probably also holds an ApplicationRoot, and the Hub scene probably holds a SpiritBubblesEventSystem object, so neither registration matches what the scenes really contain. For Hub, I append one more Root call for SpiritBubblesEventSystem, in the same style as the others.

For Application I use a different Root overload that takes a leading null followed by ApplicationRoot and ApplicationContextBootstrap. That reads as one root object carrying both components, rather than two separate roots. The null first argument likely means an unnamed or default root, but I still need to confirm what that parameter is and that the overload accepts it. A check should load each scene and assert its actual roots match the registration.